Several test methods bundle unrelated checks under combined names. One example is the test that covers both the effect pause/resume/disappear flow and Transition2Destroy. Compound assertions also join conditions with &&. When one of these fails, the report cannot say which behaviour or which condition broke. Each behaviour should get its own descriptively named test, and each condition should be asserted on its own.

Right now PauseResumeDisappear_Transition2Destroy runs two scenarios in sequence. First it pauses, resumes and disappears an effect with particles. Then it moves a Transition2Destroy mover, and it checks a looper that uses DestroyType DeActiveParticleLoop. If the effect part fails, the mover checks never run. The name also hides what is being verified. The looper check is one Assert.True(looper && !looper.enabled && !loop.main.loop), so a failure only reports "false". I am splitting this at the natural boundary. The effect test ends once Assert.False(effect) passes. The Transition2Destroy mover and looper go into their own [Fact], named for what they verify. The two parts create their own objects and share no locals, so separating them should need no extra setup.

I am not adding new behaviour or fixtures. I only break up the compound assertion into Assert.True(looper), Assert.False(looper.enabled) and Assert.False(loop.main.loop), so the failure message names the condition that broke. The same split-and-rename is being done across the other test classes. The new tests must still pin the same outcomes: the mover moves and then destroys itself, and the loop-type destroy disables the component, turns off the particle loop, and leaves the object alive until it is explicitly destroyed.